The loop that rewrites log4net file paths uses misleading names: the node list is called appDataList and each element appData, though they are the "file" children of appenders and not app-data folders. Readers confuse them with the %appdata% placeholder. The names should say what the nodes are, with no change in behaviour.

Right now the method selects "appender/file" nodes from the log4Net element and returns early if the selection is null. It then walks each element, reads its "value" attribute, and replaces %ts%, %app%, %appdata% and %prgdata% in that order. Finally it writes the result back. The trouble is naming. appDataList and appData sit right next to the localAppData variable and the %appdata% placeholder, so a reader can easily think the loop is about the app-data folder when it handles every appender's file element.

I'm renaming them to fileNodes and fileNode, which matches the XPath and the comment above. This is a local rename only. The selection, the null check, the replacement order and the SetAttribute call stay the same, and nothing outside the method refers to these locals. Existing tests on the path expansion should pass unchanged. If there are none, a test should check that a value like "%appdata%\%app%\log.txt" expands correctly and that other appender settings keep their placeholders.